The survival test only checks that the server stores the health each robot ends a battle with. It never checks that the battle was won, and it never checks what the player sees next. A player who goes on to the next survival stage should see, in that stage's squad, each robot's health bar at the value it kept from the last fight. The test should win the battle for certain and then check those bars. When a scripted command sequence stalls, the failure should also say which scene and which popups were open, so the stall can be found without rerunning.

The survival test starts at home with the player raised to the top level's XP. It plays the zone's first stage through squad, Auto and Battle until the stage result popup appears. It then compares each participant's RemainingHealth with the HP that `survival.RobotsStatus` holds for that robot's summary ID. That proves the server side only. It also passes whether the fight was won or lost, because any StageResult popup ends the wait. A loss gives no Next stage to go to, so before I can follow the player forward, the win has to be certain.

To make the win certain, I raise every robot in `RobotBodys` to the XP of level 10 from `MasterData.RobotLevel`, next to the existing player XP setup. I probably still need to confirm that level 10 reliably beats stage 1 of Zone 1. Then I assert that the StageResultVictoryPopup was among the popups, so a loss fails here with a clear reason instead of later with a confusing one.

For the part the player sees, I play NextButton, Stage2Button, SquadButton and Slot1Button. Then I collect the Sliders named "HP" that are active and enabled, which keeps out bars left on hidden screens. I compare their values with the stored HPs. I sort both sides rather than pair them robot by robot, because the order of slots on the screen need not follow the order in the dictionary. I cast HP to float to match `Slider.value`. This assumes the bar's value is the raw HP and not a fraction. That needs a look at how the squad view sets up its sliders. If it uses a fraction, the expectation has to divide by max health. The name of the test changes to say what it now proves.

These runs go through the shared Play helper. When its RunUntil times out, the message only lists the printed lines, which rarely show where the flow got stuck. I add the current scene from `SceneSystemController.instance.CurrentScene` and the names of the open popups from `PopupSystemController`'s model. Then a stall reads as something like "still on the map with this popup open".

In the campaign test, the step after listing the story map uses the generic "back" command. I switch it to tapping BackButton so the step goes through the same on-screen control a player would press. I still need to check that a BackButton exists on that screen. The tests should pin down three things: the survival battle is won, each bar in the next stage's squad equals the HP the server kept, and a stalled sequence reports its scene and popups.